In the application graph, a scoped meta class element lists the scoped forms of its class's properties, but nothing can be dropped on it. Today the only way to scope a meta property there is outside the graph. I want to drop a meta property from the property picker onto a scoped meta class, or a scoped meta property from the toolbox, and have it scoped there at the position where I drop it. I also want a way to take a scoped property back out of its scope. Both edits should go through the shell's undo/redo like the graph's other edits.

Right now ScopedMetaClassViewModel implements IDragable only. It can be dragged onto the worksheet from the toolbox, but it is not a drop target. So a meta property dragged from the picker, or a scoped meta property from the toolbox, has nowhere to land on it. The class-level counterpart in the inheritance graph, MetaClassViewModel, is getting the same treatment: it becomes IDropable and accepts meta properties and classifications. The scoped element should match that so both graphs behave alike.

I'll implement IDropable explicitly for DataType and DataFormat. DataType is typeof(IDragable) and DataFormat is null, the same as the class element. PostCheckData decides what is accepted, and it stays narrow. It accepts a ScopedMetaPropertyViewModel, which is the toolbox item, or a PickerItemViewModel whose SmartModel is an SMMetaProperty. Anything else, such as classifications or other classes, is rejected. Classifications hang off a scoped class as an input connection, not as a listed row, so they don't belong in this drop.

I won't mutate SmartModel.ScopedProperties directly in Drop. That would bypass undo, so the change goes into an action: AddScopedMetaProperty in the ApplicationGraph Actions namespace. It runs through IoC.Get<IShell>().ActiveItem.UndoRedoManager.ExecuteAction, which is how the graphs already route their editing. The action gets the graph (Worksheet as GraphViewModel), this element, the meta property, the drop index and a refresh callback.

For a toolbox drop the picker cast yields null. The action then has to create a fresh scoped property rather than scope an existing one, and I need to make sure it handles null that way. The index defaults to -1, which probably means append, and the action should respect that. RemoveScopedProperty does the reverse through RemoveScopedMetaProperty. It captures the property's current index in ScopedProperties so undo can put it back in the same slot.

The refresh callback is a static RefreshElement that just calls element.Refresh(). That makes the listed scoped properties update after do, undo and redo, without the action needing to know about the view model's notifications. The base Refresh should notify the scoped-property list. I'll check that it does, since a stale list would hide the change. TargetLeft has nothing to clear.

Elsewhere, the two action classes need writing, and the element's view needs wiring. The drop target has to carry the row index, and each listed scoped property needs a remove command that calls RemoveScopedProperty. One open question is the scoped property view model: I'm assuming it exposes SmartModel as the SMScopedMetaProperty, and the removal code depends on that.

A test in the spirit of the new GraphEditingTests, which already covers the class element, should do the following. Open an application graph in the shell. Drop a picker meta property on a scoped class element at index 0 through the IDropable interface. Assert that it is scoped at that position. Then undo, assert that it is gone, and redo. A second case should remove a scoped property and check that undo restores it at its original index. A third should confirm PostCheckData rejects a classification picker item.